Two quest bugs need fixing. Finishing a dish only advances quests that target that exact item, so quests asking for any dish from a cooking category (stove, grill, oven) never move. Also, when a once-only quest is finished while every uncompleted quest is already active, listeners are never told the active list changed, so the finished quest stays on screen. Both should update correctly.

Right now `onFinishMakeProduct` in `QuestCheckingManager` makes one call, `AdvanceActiveQuestsProgressWithTargetID("Cooking", ...)` with the full item ID. A category quest has a subType and an empty targetID, so it never matches. I'll also map the category to its quest subType with `getProductRelatedQuestSubType` and call `AdvanceActiveQuestsProgress("Cooking", subType, 1)`, skipping it when the subtype is empty, since an unknown category has none. In `QuestSystem`, the branch where `_UncompletedQuests.Count == _ActiveQuests.Count` logs and returns early without raising `OnActiveQuestsUpdated`. A completed quest has probably already left `_ActiveQuests` by then, so subscribers keep a stale list. Raising the event before that return is enough, and it leaves the refill logic alone.

The tests need a booted game past the tutorial. For cooking, I turn `q_cook_cupcake` into a subtype "0" quest with no target. Then I call the private handler by reflection with "Stove_Lunch" and assert one completed step. That relies on the stove category mapping to "0", which I should check. For the event, I put three more quests in the active list so all uncompleted ones are active, then advance "Buying" on "1_0". I subscribe to `OnActiveQuestsUpdated` and unsubscribe in a finally block, then assert the list I receive lacks `q_buy_chair`.